The custom group sort handler for the baseline hints grid casts the result of GetDataRow to DataRow, even though that method already returns a DataRow. The redundant casts clutter the code and trigger analyzer warnings. They should go, with sorting left unchanged.

In the custom sort handler for grdcolGroup, I fetch wRow1 and wRow2 through gridViewBaselineHints.GetDataRow using e.ListSourceRowIndex1 and e.ListSourceRowIndex2. Each result is cast explicitly to DataRow. GetDataRow already returns DataRow, so the cast does nothing at runtime. It adds noise and probably raises a redundant-cast warning. The actual ordering comes from comparing BaselineHint.GetBaselineHintGroupEnum on e.Value1 and e.Value2, so groups sort by enum value rather than display name. None of that logic is touched.

The fix is to drop the casts and keep everything else in place. I am not switching to var or restructuring the comparison, because the aim is a minimal cleanup that changes no behaviour. The casts on e.Value1 and e.Value2 to string are still needed, since those values are typed as object. A quick regression check is to sort the group column and confirm the order still follows the enum sequence.